The train script's Start and Update methods are cluttered and hard to follow. They have needless casts to Component, temporaries that are assigned but never used, a boolean local that only ever holds true, and fully qualified engine type names. I want these methods cleaned up so they read like ordinary Unity code, with the train's movement, wrap-around and demo-mode audio behaving exactly as they do now.

Right now Update moves the train forward each frame by Time.deltaTime times speed times mS_.speed. If its x position drops below -145, it snaps x to 440. Otherwise, in DEMOMODE, it turns off the AudioSource if it is enabled. All of that is correct. It is just buried under noise: every transform access goes through ((Component)this), `flag` is a constant true used in comparisons, `num2` and `vector` are chained assignments whose results are never read, and Start casts this to Component before calling GetComponent. I'll use the inherited `transform` and `GetComponent` directly, compare against literal true, and rewrite the wrap as read position, set x, write it back.

Writing Vector3 and Time without the namespace needs `using UnityEngine;` at the top of the file, so I need to check that. I'm also dropping the explicit float cast on mS_.speed. That only compiles unchanged if the field is int or float, which is probably the case, but I should confirm its type. For a check, I'd run a quick scene: the train should still wrap to x = 440 once it passes below -145, and its audio should still switch off in demo mode.